Hints and the tutorial misbehave on repeat. The same hint can stack twice, clearing the message stack leaves display times out of step, text shown after a queued message can still fade out, and a second tutorial run stalls because a task's countdown never ends. These should work on repeat.

In HUDController, ShowHint compares the raw key _text against the last entry in stackedMessages. That list probably holds translated strings, so the duplicate check almost never matches and the same hint queues again. I'll compare Language.Get(_text) instead, which assumes ShowStackedMessage stores the translated form; I still need to confirm that. ClearMessageStack empties stackedMessages but not displayTimes, so a later message gets paired with a stale time. Clearing both lists keeps them in step. When a stacked message is dequeued, TextFade is started without storing it in fade, so a later ShowText can't stop it and fades that new text. Storing it in fade fixes that.

TS_Task has a related problem. StartTimer only runs while countdown is false, and countdown is never reset, so a rerun tutorial waits forever. I'll reset countdown before NextTask. Tests should cover three things: restarting the tutorial keeps TaskLookAt active, the hint retires properly, and OnScreenText's fontAlpha stays at 1 after a later look.